In the test harness that builds the workshop scene, pressing the Help key with a tool in hand at a station probably does not bring up the station's page and may log an error about the help window. This holds for the blend tools, the tutorial cleaning rag and the assembly table's oil rag. The woodworking table's marker, file and sandpaper can also be clicked before the machine's operation reaches them. The help should open and close reliably, both at a station and at the next one, with or without a tool in hand. The wood tools should stay out of reach until their step, as in the game.

Each place that builds a tool sets it up by hand. The blend tool helper sets only mWorkspace. The oil rag gets mAssemblyTable, its outline and cursor. The tutorial's cleaning rag is placed and made visible. The woodworking table's marker, file and sandpaper are visible fixtures whose colliders stay on. None of these tools gets an mHelpSet. Once the player is holding one, the Help key probably finds no help to show, so the page doesn't appear and an error is logged instead. The wood tools are clickable from the start, even though the machine's operation is meant to hand them out one step at a time.

The fix copies the help set from wherever it already lives. Blend tools take it from their Workspace, the oil rag from the assembly table, the tutorial rag from the cleaning table, and the wood tools from the woodworking table. I'd rather do this than give the help lookup a fallback, because a tool carrying its station's help set is how a player's game presumably wires it. Each wood tool's BoxCollider starts off. I expect the woodworking operation to turn it on when its step comes, but that needs a look, because if the operation never does this the tools can never be used.

I'll add two tests alongside the existing station tests. The first starts at cleaning and presses H three times, checking that the page opens, closes and opens again. It then picks up the CleaningRag, checks that H gives the cleaning page and that no "help window assigned" error is logged, and moves to sandblasting to check the next station's page. The second walks to the woodworking table and checks that clicking each wood tool returns "nothing to click". The file header comment gets a sentence covering both.